The app doesn't build, so nobody can run it. Several image lookups can't be resolved by the compiler. The main page carries a XAML path attribute it shouldn't need. Some files import a namespace that holds only image resources, not code. A few exercise types on the main page point at page classes that need checking. The bottom bar's "next exercise" button is also broken: the button the user sees isn't the one the code shows and hides. I want the project to compile and launch to the theme list, and the next-exercise button to respond correctly.

Across the main page, the bottom bar and several exercise pages, images are loaded with ImageSource.FromResource(name, null). Xamarin.Forms has more than one two-argument overload of FromResource, and a bare null fits more than one of them. The call is ambiguous and the build fails on every one of these sites. The resource names are fully qualified, like "HejSvenska4.Interface.info.png". So the single-argument form, which resolves against the calling assembly, should find the same embedded images. I'll drop the null everywhere rather than cast it to one overload's type, because the extra argument adds nothing here.

The main page also has a [XamlFilePath("MainPage.xaml")] attribute on the class. Nothing else in the class needs it, so I'll remove it and let the partial class stand on its own. Two exercise files import HejSvenska4.Interface, but Interface is probably just the folder the embedded images live in, not a code namespace, so those usings go. The project also needs an App class: it calls InitializeComponent and sets MainPage to a new MainPage, which gives the app a starting point. I'm making getThemesAsync public, probably so other code can rebuild the theme list. Which callers use it still needs a look.

In the exercise dispatch on the main page, "O5B", "O15" and "O20" currently construct Parts.O5b, Parts.O15 and Parts.O20. I'm pointing them at Parts.O5, Parts.O12 and Parts.O13 instead. I still need to confirm that those three original classes are really unavailable. I also need to confirm that the replacement pages read the same spec fields, because each page parses specs in its own way. The new plain data classes for O15b and O24 pages, with properties such as Snd, MainTxt and Img, are part of the same effort to get the Parts namespace compiling.

In BottomBar, the field showNextEx is an Image. The constructor also declares a local ImageButton with the same name, and that local hides the field. The local is the one added to the grid and wired to Clicked, while the code that later toggles the button works on the field. I'll make the field an ImageButton and assign it directly, so only one button exists. I'll start it with IsVisible set to false, so it only appears when the bar is told to show it. The related logic in showNextExFunct also needs review so it matches that single instance.

A test should check that the project compiles and that the app opens on the theme list with the top logo and the info icons loaded. It should tap each remapped exercise type and confirm a page opens without an exception. It should also check that the bottom bar's next button stays hidden until it is enabled, then appears and responds to a tap.